Several ribbon buttons in the main window do nothing or fail. The window asks the bridge service for commands by name, but a number of those names are neither command classes nor main-screen actions, so creating them fails. Examples are adding actuals, adding an external link, the number-format and unit buttons, document in Word, Excel or PowerPoint, selecting scenarios and a comparison scenario, set meaning, toggle preview, unpin charts, help and email links, and exit. Some commands also fail because the window passes itself to commands whose constructors take no arguments. Every command the window asks for should be created and should run.

Today CreateCommand looks up the command name in two places. It first scans every type in the assembly for a non-abstract ICommand whose Name matches and whose namespace is ModelMaker.Commands or ModelMaker. If it finds one, it builds it with Activator.CreateInstance and passes along whatever args the caller gave. If not, it falls back to the actions dictionary of MainScreen lambdas. The main window calls CreateCommand with a name and sometimes with itself as the only argument. Any name missing from both places fails, and so does a command class that is found but has no constructor taking the window.

The constructor mismatch is the less obvious failure. Classes such as ImportComponentCommand have only a parameterless constructor, so passing the window makes Activator throw. I don't want to give those classes a constructor that ignores the window. Instead I'll check whether the type has any instance constructor, public or not, whose parameter count equals the length of args. If none does, I build it with no arguments. The match is on count only, not on parameter types. That is enough for the single-argument case the window uses, but a one-parameter constructor expecting something else would still throw, and that is worth keeping in mind.

I'm also replacing the scan over GetTypes with direct Assembly.GetType lookups of "ModelMaker.Commands." plus the name, then "ModelMaker." plus the name. Probably GetTypes forces every type to load, and some of them depend on WPF, which Mono (where the tests run) cannot load. The search order is now fixed: the Commands namespace wins, where the old namespace filter took whichever of the two GetTypes returned first. The abstract and ICommand checks stay.

The missing names become entries in the actions dictionary, not new command classes, because most are thin calls into what MainScreen and the project already expose. The format and unit buttons call the static MainScreen helpers on the selection. DataTableImportCommand and ExitAppCommand call the screen. Add actuals runs ActualsHelper over the selected equation nodes. Set meaning uses the given INodeMeaning, or else asks through ChooseDescription, and then applies it to the selection. Toggle preview flips the spreadsheet preview. Unpin charts walks the equation nodes and unpins each view model it can find. Select scenarios recalculates the given names, or all scenarios in the model. The comparison scenario is different: its results are merged into ScenariosWithResults rather than replacing them, and a null result set ends early. The help and email buttons start a process on a fixed address. BrowseForComponentCommand runs ImportComponentCommand on the module the user picks.

The three Document in buttons share one helper. It writes the CopyFormulasCommand text next to the model file, or in the temp folder when the model has no path yet, and opens that file in the matching Office program. With no path, the file is just " documentation.txt" in temp, which is acceptable but odd. If the file is an existing unsaved model, the text overwrites any earlier output in the same place. This needs System.IO and System.Diagnostics.

A test should read the window's view model, collect every CreateCommand name along with whether "this" is passed, and assert that the bridge returns a non-null command for each. Where the window passes itself, the test should pass a dummy object, so that parameterless commands are covered. An unknown name should still throw ArgumentException, which is the caller-facing behaviour I keep. The individual actions need their own checks where they can run without WPF.